The coin badge test fakes a pickup: it sends OnTriggerEnter2D to a pooled coin by hand with the player's collider. It never checks that riding into a real coin unlocks the "Coins flying" badge. The test should place a coin in the player's path and let the ride collect it.

Right now the badge test sets the CoinsFlying badge's m_CurrentValue to 999, takes a Coin_small from the pool, and calls SendMessage("OnTriggerEnter2D", run.PlayerCollider) on it. It then steps one frame and reads the BadgeUnlockedPopup. The coin is never parented or positioned. Physics never touches it, so a broken trigger setup on the coin or the vehicle would not show up here. The other test classes are moving to a shared RunScene.Spawn helper, which puts a pooled object a set distance ahead of the player under m_InteractiveHolder. PlayerCollider is going away, so this test has to move too.

I'll spawn the coin 2 units ahead at the default height. Collection now needs a few frames of riding, not an instant message. So instead of Frames(1), I'll wait with FramesUntil for the popup to appear, with a 30-frame limit, and assert that it does. The title check stays as it is. The test should show that a real collision is what drives the badge progress.